The next/previous episode icon in the podcast view holder should follow the episode type that binding actually delivers. Right now the value handed to the EpisodeType binding target is dropped, and the icon is worked out from the view model instead. That can show the wrong icon or none at all, for example when the holder is rebound or the view model is not set yet.

The EpisodeType property is a write-only binding target, and it is bound to vm.ItemType. Its setter ignores the value and calls UpdateImage(). UpdateImage() calls GetImageResource(), which switches on ViewModel.ItemType. So the icon depends on ViewModel being set and current at the moment binding writes the value. With recycled holders, or when the data context is not in place yet, that may not hold. Binding already passes the right value, so reading it back from ViewModel is the weak spot.

I'll thread the value through instead. UpdateImage and GetImageResource will each take a SelectedEpisodType, and the setter will pass value along. The switch itself stays as it is: Next maps to icon_next_episod, Previous has its own mapping, and any other type returns 0, which clears the icon. I'll reword the doc comment on EpisodeType so it no longer says the value is ignored. It is probably worth checking that nothing else calls these private methods. A test should render a holder bound to Next and one bound to Previous and confirm each shows its own icon.